The camera info-file path is built by gluing the folder and file name together with a hard-coded backslash, in two places in the camera control code. The result is wrong wherever the directory separator is not a backslash, or when the folder already ends in one. This matters because the new command-line camera tools (download, upload and the other camera commands) need these file paths to work wherever the console runs. The path should be built correctly on every platform.

Right now, once IsSuccess(err) holds and sw is set, ret is built as xstrPath[n] + "\\" + upDownLoadExe.GetInfoFileName(n). That joins the pieces with a literal backslash. On a non-Windows runtime this gives a file name that contains a backslash, not a nested path. If xstrPath[n] already ends with a separator, it gives a doubled one. Both branches build the string the same way, so both need the same fix. Elsewhere in the camera code, the DllLog folder and DownloadDataFile are also moving off hard-coded backslashes, so this keeps the engine consistent.

I'll use System.IO.Path.Combine rather than swapping in Path.DirectorySeparatorChar. Combine picks the right separator and does not add one when the folder already ends with a separator. One thing to keep in mind: Combine returns the second argument unchanged if GetInfoFileName returns a rooted path. That probably never happens, but it is worth a look. A test should check that the path returned for a folder with and without a trailing separator is the folder joined with the info file name, using the platform separator.